The test-state files no longer compile: the vector-object library now exposes `FileCache` and `Logger` as static members of a `Configuration` class, not as types in a `Configuration` namespace. These shared test fixtures must build again and keep using the library's file cache and logger as before.

This file imports `Aurigma.GraphicsMill.AjaxControls.VectorObjects.Configuration` as a namespace so that the bare names `FileCache` and `Logger` resolve. Now that `Configuration` is a class, that directive is invalid. I could fully qualify every call, or use a `VoConfiguration` alias as the new code does. But a `using static` keeps the existing bare call sites untouched, so the fixture bodies stay the same.

Placement matters. Types named `FileCache` and `Logger` probably still come in through the outer-level usings, so an outer `using static` would be ambiguous or would bind to the wrong thing. I will put it inside the namespace block, where it takes precedence, and add a comment saying why. I am probably also hitting name clashes now, so I will alias `PointF` to System.Drawing, alias `Utils` to CustomersCanvas.Core, and import `System`, for which the file's uses still need a look. The sibling `TestStates` partials need the same treatment. A test should check that the test project compiles and that the fixtures still read from and write to the file cache.